Calls that fetch reward sprites or open item dialogs pass the item category as a bare number, such as 10 for backgrounds. The code is hard to read and easy to get wrong. Each category should be named explicitly wherever it is passed, with no change in behavior.

In the background change scroll item, two calls pass the reward type as the literal 10. One is Util.getRewardSprite, which loads the small icon. The other is ItemConfirmDialog.Popup, which opens the "背景変更するにゃ" confirmation. Other files do the same with their own literals: 4 for food items, 9 for cats, 6 for accessories, 7 for dresses and 3 for cans. Nothing says what these numbers mean, and a typo would silently load the wrong sprite category.

GiftData.GiftType already names these categories, so I'll cast its BG member to int at each call site. The other option is changing the signatures of getRewardSprite and Popup to take the enum. That would ripple through every caller across the project, so the cast is the smaller, safer step for now. The cast only gives the same behavior if GiftType.BG's underlying value really is 10, and I need to confirm that against the enum definition. A test should check that the background icon and the confirmation dialog still resolve the same asset as before.